The test fixtures repeat themselves. The absence tests build their own working-time model, Monday to Friday, 08–12 and 13–17, by writing time slots straight to the database. Meanwhile the working-time tests already have a helper that builds such a model the way a user does it, through the forms. The fake SMTP mailbox setup is also copied into both the absence and notification tests. I want one shared version of each fixture, so the tests stay in step with each other and with real usage.

In its setup, AbwesenheitTests creates an Arbeitszeitmodell for max valid from 2025-01-01. For each Wochentagssollarbeitsstunde with index below 6, it writes two Zeitabschnitt objects (8–12 and 13–17) and then reloads and saves the day. That is the same 08:00–12:00 / 13:00–17:00 pattern that ArbeitszeitTests.Modell produces, but Modell goes through the employee's list form, as a user would. It is private, though, so AbwesenheitTests cannot call it. Separately, Postfach() exists twice, in AbwesenheitTests and in BenachrichtigungTests. The two copies are identical apart from how they reach AssureObject.

My plan is to make Modell internal and call it with weekdays 1 to 5 (1 = Monday). The old filter was Index < 6, and I expect that means Monday to Friday, but the indexing still needs a check. Modell also may not set GültigVon to 2025-01-01 the way the current setup does. The absence tests use dates, so I have to confirm they still pass if the validity start differs. I'll update the doc comment on ArbeitszeitTests to say AbwesenheitTests relies on its helpers too.

For Postfach, the common base class ModelTest is the obvious home, better than having one test class call into another. I'll make it internal static there and add the using lines for netDumbster.smtp and the Panda objects namespace, then delete both copies. Nothing new needs testing. What matters is that the absence, notification and working-time tests keep passing unchanged, especially the ones that count sent mails or depend on working days.